Two problems come up when loading and saving an EDS file. First, if a section has a key with an empty value, such as "LowLimit=", the keys after it in that section are lost. Second, a file with no FileInfo section is not written out as DCF. Both should work: every key should be read, and the DCF should be produced with the updated ParameterValue.

The new test starts from the existing EDS fixture and cuts everything before the "[1000]" section, so the FileInfo section is gone. It also inserts an empty "LowLimit=" line right after the "Setpoint" name. It then expects object 0x2000 to load with a dataLenght of 2 and a parameterValue of 200. Going by the symptom, the parser probably stops reading a section, or mis-splits the lines, once it meets a key with nothing after the equals sign. The DataType, DefaultValue and ParameterValue keys that follow would then be dropped. I still need to read the parsing loop to find exactly where this happens. The fix should treat an empty value as an empty string and keep reading, rather than skipping such lines, because the empty key has to survive into the output unchanged.

On the write side, updateDcfParameterValues probably depends on a FileInfo section being present, perhaps to rename the file or update a field there, and fails when it is missing. A missing FileInfo section should simply be skipped. The test should pin down three things: the return value is true, the empty key stays in place, and a ParameterValue of 300 follows DefaultValue=100 in that exact order with CRLF line endings.